RecipientAdditionalInfoMorePage defines its constructor and its event handlers (the type picker tap, the zip entry text check and GoBackPage) in the same file that builds the page layout. These members should live in one place only, so this file holds just the layout building and the slide animation helpers. The page's behaviour must not change.

Here is what this file does today. The constructor calls InitializeComponent. It then replaces the BindingContext with a new RecipientAdditionalInfoMoreViewModel built from the dependency that TelbedorService returns. A comment says this order must stay, because bindings re-resolve against the new view model. TapGestureRecognizer_Tapped pushes an AdditionalInfoMoreTypePage and passes it the same view model instance, so a type chosen on that page shows up in this page's picker. ZipEntry_TextChanged sets InfoErrorZip to true when the zip text is null or empty. GoBackPage runs GoBackPageCommand. I plan to take all four members out of this file and leave InitializeComponent and the animation code where they are. The other page changes are related but separate work: HelpPopUp and OnBoardingPage also lose handlers, and NewPasswordPage and SummaryPage gain constructors.

Deleting these members only works if they exist somewhere else with exactly the same behaviour. I still need to check the other part of this class. It must build the view model after InitializeComponent and never before. It must also keep handler names that match what the layout wires up. I also need to check that the class is declared partial, so another part can reach the private InitializeComponent. Any code that calls GoBackPage also needs a look. A test should pin four things down: the page's BindingContext after construction is the dependency-built view model, empty zip text sets InfoErrorZip and typing clears it, the tap passes the shared view model instance to the type page, and GoBackPage runs the command.